In the transfer-with-image panel, the dimmed loading overlay and its spinner do not follow the panel's real busy state. After an image connects, a loading overlay can stay over the panel and hide the explorers. It should appear and animate only while the panel is busy.

The view builds a translucent overlay and a LoadingIndicator in code. It binds the overlay's IsVisibleProperty and the indicator's IsActiveProperty to a property named "IsLoading". The panel's view model, TransferWithImageContainerViewModel, tracks its work state as IsBusy, which CanTransfer already reads. That binding path probably resolves to nothing on this data context. A failed binding leaves IsVisible at its default of true, so the overlay and spinner stay up over the panel. The fix is to point both bindings at "IsBusy". Adding an IsLoading alias to the view model would only create a second flag that could drift from the first.

The overlay and the indicator have to stay bound to the same property. That keeps the animation running only while the overlay shows. The test connects a machine, waits until IsImageConnected and CanTransfer are true, and then asserts four things, including these two. No LoadingIndicator in the panel view is effectively visible. The page's drive ExplorerView is effectively visible.